The ParameterSetup windows open at default sizes that no longer fit how the plug-in is used inside the main program. The main window is too wide and short, and the extended window is slightly too short. Both should open at more compact, consistent proportions by default.

The user-scoped settings give WindowRect a default of "0, 0, 900, 600" and WindowRectExtend a default of "0, 0, 800, 520". The grid control's column widths are being narrowed to 40, 160, 100, 50, 90, 120, so the old 900-wide window would leave a lot of empty space to the right of the grid. I'm setting both defaults to width 760, with heights of 640 for WindowRect and 560 for WindowRectExtend, so the two windows line up and show more rows. The default value attribute in the settings class has to match the entry in the settings designer file. I'll check that file so a regeneration doesn't bring the old values back.

Users who already have a saved rectangle keep it, because the default only applies when nothing is stored. Fresh installs, and any test run with clean settings, get the new size. The reworked tests drive the real DlgMain against the simulator, so a check could open the plug-in with default settings and assert the window's width and height. I'd also confirm the narrowed columns fit inside 760 without a horizontal scrollbar.